When a backup archive is restored, the statistics database (the SQLite file stored under the data folder) cannot be chosen on its own. The restore dialog offers checkboxes for program settings, layouts and printer colour profiles, but none for statistics, and the parts the user leaves unchecked are not reliably skipped during extraction. Users want a statistics option that is enabled and checked only when the backup contains a statistics database. They also want every unchecked part left out of the restore, so that restoring layouts, for example, does not overwrite their usage statistics.

Today the extraction loop goes through the zip entries and extracts each one whose resolved path stays inside the temp folder. It counts progress for every entry, skipped or not. It never checks the user's selection in restoreOptions, so a partial restore still unpacks everything. The scan that builds the available options sets PrintersProfile for entries under "0_Colors/" and sets other flags for other prefixes. Nothing in it marks a statistics database as present, and the dialog has no checkbox for one.

I plan to sort each entry into one RestoreOptions part by its name. "0_Colors/" maps to PrintersProfile. An entry under "0_Data/" that ends in ".sqlite" maps to Statistics. Anything else under "0_0_/" or "0_Data/" maps to ProgramSettings, and everything left over maps to AllLayouts. The order of these checks matters because the sqlite test has to run before the broader "0_Data/" check, or the database would count as program settings. An entry is extracted only if it passes the existing path check and its part is set in restoreOptions. Skipped entries still call IncrementProgress, so the progress total stays correct.

Several other pieces change with this. The RestoreOptions enum needs a Statistics flag, probably defined in another file. The scan needs the same sqlite test so that backups containing a database report it. The dialog needs a statsDBCBox, enabled and checked from availableOptions like the other boxes, and its state has to feed into restoreOptions, which I still need to check. The step that copies extracted files into place should also be looked at, in case it assumes every file was extracted. Tests should cover sorting a "0_Data/x.sqlite" entry into Statistics and other "0_Data/" files into ProgramSettings. They should also check that unchecked parts are not extracted and that progress still reaches the total entry count.